Game code has no way to reach the quality settings or the render image cache through the shared service locator. The quality data, embedded or downloaded, should be readable as the level in force per category, so features can adapt to device quality.

Today the static locator in Game.Core exposes injected services such as ServerBalanceService. A closing comment lists fields that wait for their services to compile, naming RenderImageCacheService and PlayerProfileStorageService. A quality service is coming into the build. It holds the quality sources and answers GetQualityProperties<T>, returning T's defaults when no category matches. It needs a [WRInject] static field next to the others so callers reach it the same way. RenderImageCacheService probably compiles now too, so I restore its field and trim the pending comment to leave only PlayerProfileStorageService. I keep the existing injection pattern rather than having callers construct services themselves, so the context owns their lifetime.

The tests should pin down three things. The service gives the embedded level, and gives defaults for a category the data lacks. A downloaded cache is accepted only when its format version matches the embedded one. Discarding the cache in use falls back to the embedded data.